The Markdown import file editor, like its Word counterpart, still refers to the import WPF kit only to spell out the lambda parameter type when it looks up the "General", "Styles" and "AdvancedOptions" pages on the wizard view model. That ties this non-WPF editor code to a WPF-specific namespace for no real reason. The wanted outcome is that both import file editors build and behave exactly as before, finding the same three settings pages, without naming anything from that namespace.

Right now the editor builds a MarkdownImportWizardViewModel and then calls FirstOrDefault on its Pages three times. Each predicate declares its parameter as PageViewModel<WizardViewModel> and compares x.Name to a page name, then casts the result with `as` to GeneralImportSettingsPageViewModel, StylesImportSettingsPageViewModel or AdvancedImportSettingsPageViewModel. The explicit parameter type is probably the only reason the file imports TELTATRO.CatapultImportWpfKit; nothing else in the lines I'm touching needs it.

The simplest fix is to let the compiler infer the lambda parameter from the element type of Pages, so the predicates become plain x => x.Name == "...". That keeps the lookup and casts identical and drops the need to name the generic page type at all. I could instead fully qualify the type, but that keeps the dependency, just hidden. Inference only works if Pages exposes a single enumerable element type with a Name member, which the explicit annotation suggests it does; if Pages ever became non-generic or had several IEnumerable implementations, inference would fail at compile time rather than silently change behaviour.

The Word import editor has the same three lookups and the same using, so I'll apply the identical change there to keep the two editors consistent. Whether the project reference to the WPF kit can then be dropped entirely still needs a look across the rest of the project. A test should confirm that both editors still resolve all three pages by name and that each `as` cast yields a non-null view model, since the dialog pages read properties such as Title from them immediately.